The window setup that builds the TDB component-system toolbar assigns the result of the dynamic "Toolbar" instance-variable write straight to the split window's ToolBar property. That result is an untyped usual/object, not a toolbar, so the assignment does not compile cleanly against a ToolBar-typed property. The same pattern appears in several other windows. The toolbar should be wired up with an explicit type, so the project builds and each window still shows its toolbar.

In _AddTdbCompSysToolbar the code calls IVarPut on this.Menu to store oToolbar under "Toolbar". It then assigns the return value of that call directly to ((SplitWindow)this).ToolBar. IVarPut is a late-bound runtime function whose return value is probably untyped. The ToolBar property expects a Vulcan.VO.ToolBar, so without an implicit conversion the assignment fails to compile. Other windows in the project have the same mismatch, except that they read the value back with IVarGet. Their fix is an explicit (Vulcan.VO.ToolBar) cast.

I'll apply the same cast here for consistency and keep the IVarPut call as it is. I could assign oToolbar directly, but that would drop the menu write or change how the value flows, and this method should match the others. One risk needs a check: the cast only works if IVarPut really returns the value it stored. If it returns something else, the cast fails at runtime. oToolbar is already cast to _DropDownToolBar on the next line, so it is probably a ToolBar subclass. I still need to confirm that IVarPut's return converts through the cast. A test should open this window and confirm that ToolBar is the same instance as oToolbar. It should also check that the zoom items stay disabled and that the search drop-down on button 1292 still attaches.